The OK iClass reader connection offers no way to read the card's ATR or UID. Other code that needs them, such as the OK MiFare reader driver, has no access to the raw card handle either, so it cannot send its own APDUs through the shared PC/SC layer. The connection should expose the ATR, the card UID and its card handle so other drivers can reuse it.

Right now the connection class wraps m_hCard and offers helpers like BeginTransaction and a transmit that returns a receive length. It never shows the handle and never asks the reader for the ATR or for the card serial. The OK MiFare driver sends its APDUs through this DLL's PcscAPI, which it sees through InternalsVisibleTo. So it needs the handle as a plain nint property, HCARD. I'll read the ATR with SCardGetAttrib and SCARD_ATTR_ATR_STRING into a 36-byte buffer, matching the rgbAtr size in ReaderState, then trim it to the length returned.

For the UID I'll use the standard PC/SC Get Data APDU FF CA 00 00 00. I'll send it with an IORequest built from m_ap, the same way the existing transmit does, with a 32-byte buffer. Edge cases: a reply shorter than 2 bytes, or any status word other than 90 00, means the reader can't give a UID. Those throw DirExceptionDataNotAvailable rather than returning junk. On success I strip the status bytes. Transport errors still go through CheckErrorCode. A test should check that the ATR is trimmed to the length the reader reports, that the status word is removed from the UID, and that a non-9000 reply throws.